The conversion from server-time DateTime to a Unix timestamp is copied by hand into several places, including the raid week start and end calculation, the player timestamp property and the hero condition UI. Each copy takes off the game's time-zone offset itself. These copies can drift apart or get the offset wrong. I want a single shared conversion that every site uses, so all timestamps stay consistent.

In GamePlayerRaid, the week start and end values are built by shifting nowDay back by GlobalConstants.TimeZoneOffsetHour and TimeZoneOffsetMin, subtracting TimeService.UnixEpoch, and casting TotalSeconds to int. The same expression appears in GamePlayer's timestamp property and twice in HeroInfoPopupConditionInfoUI. The UI copies build their own epoch as new DateTime(1970,1,1,…Utc) and do not use TimeService.UnixEpoch. Each copy is a place where a future fix to the offset handling could be missed. I want one helper on TimeService, ServerTimeToUnixTimeStamp, and every one of these sites should call it. TimeService already owns UnixEpoch, so the helper belongs there and not in GlobalConstants or in each caller.

The helper has to keep today's behaviour exactly: subtract the hour and minute offsets, measure from the UTC epoch, and truncate through an int cast. Otherwise raid boundaries would move. Other callers that repeat this pattern probably exist and still need a search. A test should pin the results against the old expression for a few dates, for example a Monday midnight in server time and a time with a nonzero minute offset.